This fee-maintenance form no longer builds against the current SOLRIFEN UI framework and the regenerated service proxy. The toolbar button names, the container row-state name for "nothing being edited", the month-start date-truncation option and the detail-save proxy call have all changed, and two namespaces it imports are no longer available. The form should compile again and work exactly as before: the same toolbar buttons, select-all and clear-all, the same rule that blocks workflow steps while edits are pending, the same detail-line save, and the same default date range.

Right now the form is written against names that the framework and proxy have dropped. GetButtons builds its toolbar from ToolButton.AddNew, AddADetail, UnCheck, Retrieve and Exit, and the click switch casts itemIndex to ToolButton and branches on Retrieve, UnCheck and Exit. The workflow handler and the save path compare CurrentRowState and SlaveryRowState with ContainerState.Inquiry. The date defaults call GlobalClass.TruncDateTime with DateTimeType.Month. The detail save passes dc to client.SaveALDERELFeeS by ref. None of these compile any more, and the usings for QUADEDOR.Global.Report and QUADEDOR.Proxy.ClientFramework no longer resolve.

The fix is a straight rename to what the framework now provides, with no change in behaviour. The mapping is AddNew to Add, AddADetail to SubAdd, UnCheck to UncheckAll, Retrieve to Refresh and Exit to Close. Inquiry becomes ContainerState.NotModify and Month becomes DateTimeType.MonthBegin. Other forms are moving to the same names (Refresh, Close, MonthBegin, NotModify), so I follow them and don't add local aliases or wrappers that would hide the new vocabulary. Both state checks keep their "!=" form, so workflow steps are still refused, with message 20023, whenever the master isn't in the unmodified state. Detail lines are still sent only when the detail part is in an edit state and modifiedRows is non-null and non-empty.

The proxy's SaveALDERELFeeS now declares the second argument as out, so the call has to change to match. That changes what the call means for dc. With out, whatever dc held before the call is no longer handed to the service; the service now sets it. The comment above the call still says an empty master object goes along with the lines. I'll check whether the service relies on that master object and whether the comment needs rewording. The lines still come back by ref and get rebound to dgvChildMaintain, and the currency formats are set again afterwards.

I'll drop the two stale usings. I still need to confirm that nothing else in the file used types from them, though I expect the compiler to flag that at once.

The switch depends on the numeric values of ToolButton, because it casts the raw itemIndex. The default branch treats 91 as the self-defined "PrintFreightBill" button. I need to check that the renamed enum kept the same ordinal layout, so that Refresh, Check, UncheckAll, Save and Close still match the indices the base form hands out, and 91 still isn't taken by a common button. I also want to check that MonthBegin really truncates to the first day of the month, as Month did. The comment says DBegin starts there before Load moves it to the current system date.

To test, first confirm the form compiles. Then check the behaviour. Refresh should reload data. Check should select every row and UncheckAll should clear them. Close should close the form, and PrintFreightBill should still fire through the default branch. A workflow step attempted while the master is being edited should show 20023, and one from the unmodified state should go ahead. Saving changed detail lines should persist them and rebind the grid with correct currency formats. An unchanged detail part should save nothing and still return true. The date controls should open with the expected range.